The radial/pie chart label code in the Legends namespace uses names that do not say what things are. These include the class InterlacedLabel, the GenerateLabelViews override, and a lower-case helper class, chartLabelLayoutHelper. This makes the label layout path hard to follow and maintain. I want the names to describe their role clearly: label views positioned by pie offset, and a radial label arranger. Behaviour must not change.

Right now this class overrides GenerateLabelViews to build a list of IPieOffsetView objects. For each label owner, it works out an angle and an offset. For the pie-point branch, the offset is half the smaller of rect.width and rect.height, plus option.offset when that is not NaN. It then returns an InterlacedLabel carrying the option, owner, angle, offset, anchor coordinates, label definition, plot view and colour. The cartesian branch builds one the same way from textX/textY. "Interlaced" says nothing about what the object is, which is a pie-offset label view. So I am renaming the type to PieOffsetLabelView at both construction sites and renaming the override to CreateLabelViews. The base class's abstract or virtual member has to be renamed to match, or the override will not compile.

The layout helper becomes RadialLabelArranger. In that same file, arountCircle's parameter order changes from (labels, centerX, centerY, radius) to (labels, radius, centerX, centerY). Every caller of it probably needs its arguments reordered. Because all three are doubles, the compiler will not catch a missed call site. A test should check that label positions for a pie and a radial cartesian chart are identical before and after, including with a NaN offset.